Several test classes each carry their own copy of the steps that end the current mission, start a fresh campaign run with the default medieval faction, dismiss the crown shop and start a mission. The artifact tests additionally put an artifact into the campaign first. These copies drift from the shared fixture and make fixes tedious. Every test should start missions through the one shared fixture path, including the case where the run holds an artifact.

Today `StartWithArtifact` repeats, almost line for line, what `GameFixture.StartMission` already does. It ends the mission, calls `CampaignScope.Start`, starts "campaign_main" with the first medieval subfraction using `withForce: true`, and closes the crown shop if one is open. Its one extra step is adding the artifact code to `Campaign.Artifacts` before running "mission start" and asserting that the mission runs. `WarriorTowerTests` carries the same copy without the artifact step. The shared helper lacks an artifact hook, and that gap is probably why the copies exist.

I'll give `StartMission` an optional `artifact` parameter. It adds the artifact after the crown shop is handled and after any campaign card, and before the mission starts, which keeps the order these tests use now. Then `StartWithArtifact` becomes a one-line delegate. That lets me drop the unused `System.Collections.Generic` and `Orx.Core.Domain.Environments` imports here.

I'm also removing the fixture's `session` override, because it was inconsistent: it ended `Session` but worked on the passed-in one. That means `MissionTests` loses the tests that depended on a custom session, which I'll need to look at before removing. The existing artifact tests, such as the war drums one, should still pass unchanged. That shows the plugin is still set up through the shared path.